The project navigator decides whether a project is already open from its status flag. When that flag is stale, "Open all" entries and drag-to-open behave wrongly. The check should reflect whether the project actually sits in the open tree. Failed web downloads should only be reported to the user, not kept on the service.

Today the open-state checks elsewhere compare StatusType against ConnectionBroken or Missing. Those flags don't track what is really in OpenNavigationItem, so I'm switching those call sites to look the node up. That makes FindNodeByProjectId a hot path. Right now it checks the root's ProjectsItem NodeId and then recurses through root.Items itself. I'd rather delegate the child search to FindNodeByNodeId over root.Items, which reports the item and index through out parameters, so there is a single tree walk to trust. The null-root and root-match early returns stay. I still need to confirm that FindNodeByNodeId searches the whole depth, not just direct children, and what it returns on a miss.

In CheckForErrors, writing errorList into ProjectService.WebProjectErrorList looks like a leftover side effect. I'm dropping it and keeping only the message box, and the doc comment changes to match. Before that, I need to check whether anything still reads WebProjectErrorList. Tests should pin down four things: lookup finds nested nodes, lookup returns null when the node is absent, the root itself still matches, and a web load with errors shows the message without touching the service.